Callers of the blueprint methods always have to pass a rotation or placement index, even though almost every call uses 0. TrySpawnBlueprints, TryRemoveBlueprints, HasBlueprint and GetBlueprint should let callers leave those out and get 0, the way visualVariationID already works. The common call then reads cleanly and matches the other build and grid helpers that are being brought into line. Existing calls that pass explicit values must keep working exactly as they do now.

In this blueprint manager, TrySpawnBlueprints requires a rotation argument, while its trailing visualVariationID already defaults to 0. TryRemoveBlueprints requires placementIndex ahead of an optional force flag. HasBlueprint and GetBlueprint also require placementIndex. Most callers probably pass a literal 0 for these because most objects sit at the default cell slot and orientation. That is noise at every call site, and it is inconsistent with the pattern the file already uses for visualVariationID and force.

I'll give rotation and placementIndex a default of 0 and change nothing else. The position of these parameters works for this. In TrySpawnBlueprints, rotation sits right before the already-optional visualVariationID. In TryRemoveBlueprints, placementIndex sits right before force, so C# allows the default without reordering anything. I'm not adding overloads. Overloads alongside optional parameters make overload resolution harder to read, and a default value expresses "0 unless stated" directly. The same treatment goes on the related BuildManager removal-mark methods, the access point calculations on floors and roofs, GetSurroundingPositions, SortDumpTargets, the FindPathRequest constructor and the cooperative activity constructor, so the APIs stay consistent.

One caveat: defaults are compiled into the call site, and existing positional calls bind the same way as before. I should still check that any implementations of IBuildableObjectAsset interface members line up with how these defaults resolve. A test should confirm that HasBlueprint(pos, type) matches HasBlueprint(pos, type, 0), and that TryRemoveBlueprints(positions, type) removes the blueprint at index 0 without force.